When a background load or delete fails in the store assistant views (vendors, firms, purchases, lots, tax calculations, categories and others), each view reports the error in its own way, and the lot list uses a different dialog format from the rest. Background failures should be reported in one consistent place. Each view should only tidy up its own UI, so users see one uniform error report.

Right now every view model wires its own RunWorkerCompleted handler on BackgroundWorker. In this file, both the vendor delete and the vendor list refresh call CloseProgress and then, if args.Error is set, pop MessageBoxInvoker.Instance.ShowError with the message and StringResource.Close. The same few lines repeat in firm, purchase, tax calculation, category and other view models. The lot list shows a variant with a title and details. Keeping those copies in step is the problem. I want error reporting handled once, for every worker, so each view's completion handler shrinks to CloseProgress. Other view-specific work stays in place, such as the UpdateTotals call in one view and the category tree rebuild.

The risk is silent failure. Dropping these calls is only correct if the shared worker path really reports args.Error, and that path still needs a look before I strip every handler. Cancellation and the vendor deletion loop that reads vendorsToDelete[0] should behave as before. A test should make DoWork throw and check two things: the progress closes, and exactly one error message appears, not zero and not two.